Many source files in the mobile app, including this SystemFormPage file, pull in namespaces they never use, such as the custom business-rule and expression-engine popup namespaces here. This clutters the headers, hides real dependencies and makes refactoring noisier. Only the imports actually needed should remain.

This file imports Ralrivel.MobilePro.Data.BusinessRule.Custom and Ralrivel.MobilePro.UI.Toolkit.SystemForm.ExpressionEnginePopup. As far as I can tell, nothing in it references a type from either namespace, so the two lines only add noise and suggest coupling that doesn't exist. The same pattern runs through the form-field views, the table view, the checklist code and the customization forms, where the AJP popups namespace, several DSO namespaces and others are imported but unused. I'm cleaning these up across the codebase in one pass rather than file by file. The other using directives in this file stay as they are.

The risk is removing a namespace that an extension method or an attribute needs only implicitly, which is easy to miss when reading the code. That is probably worth a closer look here, since the expression-engine popup could be reached through such a path. The real check is that the solution still builds on every platform target with no new errors or warnings. There is no behaviour to test, so a clean build is the whole verification.